Selecting a lower-body muscle such as "m. gluteus maximus, L" or the left pudendal nerve ("n. pudendus, L") does not reliably show the right name and description. The Lang lookup assumes every prefix uses the same key spelling. Each part should show its own entry.

Today DECODER_LANG in both DECODER_MUSCULAR and DECODER_NERVOUS derives a single key from the target's name with LangKey.FromName. It tries that one key under each prefix in turn. For muscles, the key folds "m__" and "__" the way upper-body keys expect, so a Muscular_LOW_ key spelled differently probably never matches. For nerves, "__R" and "__L" both become "1", so the left and right pudendal nerves collapse onto one spelling. Left parts then likely miss, or pick up the right side's text.

I'll derive the key separately for each prefix, each matching what DECODER_MUSCULAR__ and DECODER_NERVOUS__ actually store. I won't add more substitutions to the shared key, because the prefixes disagree: central nervous keys want "_R"/"_L", peripheral ones want "1" for R and nothing for L. The existing content test should select "m. gluteus maximus, L" and check the selected name and that muscular_low_valbefen.xml gets written. It should also select "n. pudendus, L" and check its name.